With Cake11 chosen, going from the title into processing and then back to the title breaks the flow, and the cream screen does not open again on the next visit. Cake11's topping-with-image steps carry no voice, so the steps should load without one.

The preload loop walks the step list of Models.Pavilion01.Processing.instance. For Cream, Fruit, Jam and ToppingWithChangeImage it always builds "Pavilion01/Processing/VO_" plus step.voiceName and hands that to AddPrepareAudioItem. The comment already says some step types are guarded because their voiceName can be null. This group was assumed to always have a voice. Cake11's ToppingWithChangeImage steps have none, so the path comes out as a bare "VO_" with nothing after it. That probably fails in the preparation step and stops the processing container from finishing, so toggling back and forth never reaches performed again.

The fix is to skip the preload for that case, in line with how the other guarded steps already work. I will put a null check on the shared case group rather than splitting ToppingWithChangeImage out. That is simpler, and Cream, Fruit and Jam lose nothing when they do carry a voice. PlayVoice still always builds a path, and the comment should say that Cake11's topping steps are the exception. Whatever plays the voice at run time probably needs the same null check and still needs a look. A test should pick Cake11 and go title → processing → title twice, then check that processing reaches performed each time.